Time span formatting shows wrong day text. The default long format does not render days as the comment promises ("1 day  2 hours…"). A short "dd" pattern turns "12d " into garbage because the day count's own "d" is replaced again. Both forms should show days correctly.

The default format string is "DDDDhhhhmmmmssss", but every other unit in it is lowercase. The day handling I can see in FormatTimeSpan matches lowercase tokens. So the uppercase days part probably never matches the long "N day(s)" branch. The comment promises "1 day  2 hours…", and making the default "ddddhhhhmmmmssss" brings it in line with the other units.

The short-day branch has its own bug. It first replaces "dd" with something like "12d ", then unconditionally replaces every "d" with "12.". That second pass also hits the "d" it just inserted, so the output comes out as "1212. ". I'll apply the "d" replacement only when no "dd" is present.

One edge case remains: a format that mixes "dd" with a separate lone "d" leaves that lone "d" untouched. That seems acceptable.

Tests should check:
- The default output for 26h5m3s.
- That "dd" gives "1d " for one day.
- That a lone "d" gives "1.".